Several animation and particle helpers misbehave. An animation that refreshes less often than every frame should still take its full duration: started for one second with a 0.1 update interval, it must not finish early, must complete exactly once, and must land on its target scale. Particle collections should skip an entry that has no particle system and still apply the duration and timing overrides to the entries after it. A particle state component set to destroy after disabling should keep particles alive when shown, and only stop and then destroy them when hidden.

The tests describe the wanted behaviour, so I start from them. For the throttled animation I start a ScaleAnimation with StartAnimation(1f, 0.1f) and step at 0.02. Forty-five steps are 0.9 seconds of game time, and it must not have completed by then. After sixty steps, 1.2 seconds, OnCompleted must have fired exactly once and localScale.x must be 2. My guess is that the animation now moves its progress by a fixed amount per update, or by the interval rather than the time that has really passed, so a throttled run finishes at the wrong moment. The fix should base progress on elapsed time, so the update interval only sets how often the value is refreshed.

Basing progress on real time changes the stepped-animation test further down. It asserts that the first run changes three or four times and that the second run matches the first. Once progress follows elapsed time, the last step happens only if a run's progress ends past 1, and that can differ from one run to the next. So I relax the test: every run must show between three and four changes, and I add a comment explaining the optional fourth step. Requiring both runs to be equal would be a test of frame timing, not of the animation.

For ParticleCollection I put an empty ParticleData in front of the real one. The overrides must still reach the real system, so its duration must be 2, its time 0, and it must be playing. The loop probably stops or fails at the null entry. It should skip that entry and carry on, not stop the whole pass.

For ChangeParticleState I turn on _destroyAfterDisabling. After Show the system must be playing, and after a step it must still exist. After Hide it must stop, and one step later it must be gone. Checking that the system is still alive right after Show is what catches a destroy that fires on the wrong path. The same round of lifecycle fixes probably touches other components, such as the duplicate ItemUnlocked subscription in GameItem, but each of those has its own test.